When the transmitter runs on Mono, for example on Linux, service certificate validation under PeerTrust does not behave as it does on Windows. Mono looks for the service certificate in the default "MY" store rather than in the current user's trusted people store. The installer works around this by also copying the service certificate into "MY". The client should instead accept a service certificate on Mono exactly when it sits in the trusted people store, matching Windows, so that the extra copy is no longer needed.

Today the client credentials set the service certificate validation mode to PeerTrust with revocation checks off. On Windows that means the certificate must be present in the current user's TrustedPeople store. Mono's PeerTrust checks the "MY" store instead, which is a separate folder on Linux. That is why the certificate installer currently adds the service certificate to "MY" on top of TrustedPeople. I would rather not spread the service certificate into a personal store just to satisfy a runtime quirk. So I detect Mono with Type.GetType("Mono.Runtime") and, only there, switch to Custom validation. I supply a small X509CertificateValidator that opens the CurrentUser TrustedPeople store read-only and looks up the certificate by thumbprint. If it finds no match, it throws SecurityTokenValidationException. The store is closed in a finally block. Windows keeps the native PeerTrust path, and the lookup by thumbprint follows that same rule.

With this in place, the extra "MY" install in the certificate installer can go. One thing needs care: the validator always uses CurrentUser, while the installer uses _defaultStoreLocation. If that can be LocalMachine, the two would disagree, so it still needs checking. Tests that transmit must install the certificates first, so the offline test now calls SdcCertificatesInstall before XMLFileProcess. A test should pin down two cases: a certificate in TrustedPeople is accepted, and one only in "MY" is rejected.